Some user-facing Polish text is still hard-coded where the code uses it. The corrupted daily report message ("Karta: … Uszkodzony raport dobowy nr: …") appears inline in the form and again in the report generator. Report strings such as the "RYCZAŁT" label and the "Sprzed. opod.PTU" caption are also inline instead of living with the other texts. All of this text should come from the shared Texts resource, so wording stays consistent and can be changed in one place.

In this form, when a file item has CorruptedFile set, the code writes an inline String.Format pattern with two placeholders, the carrier label and the day number, into reportRichTextBox and returns false. The report generator writes exactly the same literal through UpdateProgress. I want one Texts entry, TEXT_KARTA_USZKODZONY_RAPORT, holding that pattern, and both call sites should use it. The {0} and {1} placeholders and the embedded newlines have to survive unchanged, or one of the two messages will come out wrong. Along the way I'll replace the "RYCZAŁT" literals in the VAT rate code with Texts.TEXT_RYCZALT_PTU. That includes the equality check that decides whether vatRateValueText is overwritten with ZWPTU_VAT_RATE, so the assignment and the comparison must use the same entry. That file needs a using for EjViewer.Text. I'll also move the "Sprzed. opod.PTU " caption and the PTU ryczałt line format into Texts.

I'll tidy casts that do nothing while I'm in these files. The labels passed to SetIconAlignment and SetError are probably already Controls, so the (Control) casts add nothing. The (double) cast in the percent step isn't needed either, because 100.0 already makes the division floating-point. The comment there notes that zero items gives infinity, and that behaviour stays. The magic 2 and 1 for typRaportu become the named raportCalosci and raportWgDat. A test should check that the corrupted-file message renders identically from both paths and that a ZW.PTU rate still keeps its ryczałt value text.